Triggering the transform animation again while it is already playing makes it run at double speed, and each further trigger speeds it up more. A retrigger should restart the animation at its normal speed, so that repeated triggers behave predictably.

When the trigger fires, the code calls Start() on every TransformAnimator and then launches Ticker() with StartCoroutine. Nothing keeps track of the coroutine it starts. If the trigger fires again before the previous Ticker finishes, a second coroutine starts alongside the first, and both advance the same animators each frame. That doubles the speed, and every extra retrigger adds another ticker. The existing comment already describes this failure.

I'll keep the handle to the running coroutine in a field. On each start, I stop that coroutine if one exists, then store the new one, so at most one ticker runs. I prefer this to ignoring triggers during a run, because the animators are restarted anyway and a retrigger should mean "restart". StopCoroutine on a coroutine that has already finished should do no harm. Ticker probably never clears the field when it ends, and that still needs a look. A test should trigger twice mid-run and check that the animation takes the same time as a single run.